When the launcher installs an update and restarts itself, the command-line arguments it was started with are dropped, so the restarted launcher and game run without them. The restarted process should receive the same arguments the user originally passed.

Main loops over rounds, calling TryUpdate and then RunGame(args). TryUpdate downloads any available release and calls manager.ApplyUpdatesAndRestart with only the target release. On success that restarts the launcher and does not return. Because nothing forwards args, the new process starts with an empty command line. Any options the user gave are lost exactly when an update happens, which makes it hard to reproduce.

The fix is to give TryUpdate the same args that Main already passes to RunGame, and to hand them to ApplyUpdatesAndRestart. I am assuming its second parameter is the restart arguments, and I still need to confirm that in the update library's overload. I am not stashing args in a static field, because passing them explicitly keeps TryUpdate's inputs visible. I leave the failure path alone: it logs the exception and falls through to launching the installed version. A test should check that a restart after an update carries the original arguments, including an empty argument list.